The main window no longer builds against the current core library. Several names it relies on in that library have changed: some slot configuration results, a relay role, a reader mode, and a parameter of the transport display helper. A passings namespace it imports is also no longer needed. The form should compile again and behave exactly as before. A save should still count as placed, the usual error texts should still appear, beeper state should come from the right box, and readers with no known mode should still be skipped when polling.

This partial of MainForm still uses the old member names. SlotConfigurationResult.Saved is checked in two places: where discovered readers are auto-placed and counted in placed, and after an address or timing point edit, where it calls ShowTransport with probe: false and then queues a grid refresh with BeginInvoke. SlotBusy maps to the "Switch Connect off…" message. The beeper lookup filters boxes on RelayRole.Reply. The periodic reader loop skips slots that are disconnected or whose ReaderMode is Empty. The library now calls these Ok, SlotIsConnected, Slave and Unknown, and ShowTransport's flag is named relayed. ShowTransport is probably defined in another partial of the form, so I should confirm that the new name means the same as the old probe flag before I pass false to it. The Outreach.Local.Core.Passings import has no remaining use here, so it goes.

I am mapping each old name to its new one rather than adding compatibility aliases in the core. Aliases would keep two vocabularies alive, and the rest of the app is already moving to the new names. The riskiest mapping is Empty to Unknown. I need to check that Unknown really is the "not reported yet" state the skip was meant for and not a differently scoped value. Otherwise polling would ask the wrong readers, or skip readers it should ask. The comment above that check still says Empty and is worth a look. The same care applies to Reply to Slave: the beeper state must still come from the replying box in a relayed pair.

Tests should pin down that only an Ok result increments placed during auto-placement, and that SlotIsConnected produces the Connect-off message while the other results keep their texts. They should also check that the beeper reading prefers the matching Slave box and falls back to the slot status when there is none, and that disconnected or Unknown-mode readers are not polled.